The desktop starts File Status for "File Status" and "Display Job Log" with operands this program does not understand. It names the hub with /8, gives its access name with /9, and gives its connection with /5. It asks for the log of one job run with /E followed by a run id, or of one job group with /G followed by a group id. Today these are rejected or misread: /E only marks the program as started from an endpoint. The hub connection is also never registered. Both desktop entry points should open on the right hub with the requested actions log.

Today ProcessCommandLine fills only HubName, from /H. AppInit then asks the connector set for an MFT connector by that name and wraps it in a HubStatus for g_HubFromInit. /E sets g_FromEndpoint, and /L seeds an empty ActionsQueriesRow as the startup log query. Anything else falls to the default case, which appends message 2841 naming the bad operand. So the desktop's /8, /9, /5 and /G are all rejected. Its /E carries a run id that is ignored, because the code treats /E as a bare flag.

The fix starts with ProcessCommandLine, which must also return an access name and a connection string. I add ref parameters for both. /8 becomes an alias of /H, /9 sets the access name and /5 sets the raw connection string. For /E and /G I build the startup query directly: ExecId from Convert.ToInt64 for /E, GroupId from new Guid for /G. Both use NumDays of 0. The query file's date logic only computes a low date from NumDays or NumHours when one of them is positive, so a zero probably avoids limiting the run or group log to recent days. A bad value throws from Convert or Guid. That is probably handled by whatever already wraps this routine, but I should check that the user gets a sensible message. I drop the /E assignment to g_FromEndpoint. Nothing else on the command line sets it, so I update its comment to say no operand sets it. The comments on g_HubFromInit and g_StartupLogQuery also need updating, and the /? alert text should list the new operands.

The hub itself is the harder part. The desktop knows a hub that may not appear in this machine's connection configuration, so a connector found by name alone may have nothing to connect with. The desktop passes the connection as binding, encryption and port separated by '!', with a trailing unused field. Before creating the connector I split on '!'. When at least three parts come back, I call ComConfig.AddConnection with the hub name, the access name, AgentConfig_Flags.None, and the three parts converted to BindingTypes, EncryptionTypes and the port. Those enums live in SPIStdEnumLib, which needs a using. With fewer than three parts, such as an empty /5, I skip the registration and keep the old behaviour. FindOrCreateMFTConnector then gets the access name too. I still need to confirm that overload exists and that an empty access name behaves like the old single-argument call.

I considered having the desktop pass only /H and relying on the local configuration, but the desktop's operands are fixed. Taking them as they come keeps both entry points working without touching the caller.

The query only carries ExecId and GroupId if ActionsQueriesRow has those fields and the request builder copies them into Request. So the query row gains a long ExecId and a Guid GroupId. The log query code also has to set Request.ExecId and Request.GroupId from the selected query. Whether the service filters on them still needs a look.

Tests should cover several things. /8 alone behaves like /H. /8 with /9 and a full /5 registers the connection with the parsed binding, encryption and port. A /5 with fewer than three fields registers nothing. /E 123 yields a query with ExecId 123 and no day limit, and /G with a GUID yields a query with that GroupId. Malformed values should fail cleanly, and /L should still produce an unfiltered query.